In the duplicate-swipe check, the local variable holding the start of the duplicate window is called `oneMinuteAgo`. It is actually set to two minutes before the event, which is what the comment above it and the comments inside both lookups say. The name misleads anyone reading or tuning the window and invites a wrong "fix" of the value. The name should match the real two-minute window, with no change to how duplicates are detected for either entry or exit swipes.

Right now the code computes the start of the window as `vremeDog.AddMinutes(-2)` and stores it in `oneMinuteAgo`. The variable feeds `@vremeOd` in two lookups on `obradjeni_dani`. The first is the entry branch when `newLog.Ui == "0"`, which compares `time(vremeulaska)` on the same `datum`. The second is the exit lookup, which compares `time(vremeizlaska)` on `date(vremeizlaska)`. The block comment spells out the window: at 08:00:30 it runs from 07:58:30 to 08:00:30. So the behaviour and the comments agree on two minutes, and only the identifier disagrees. Someone reading `oneMinuteAgo` could reasonably "correct" the `-2` to `-1`, and that would quietly shrink the window.

There are two ways to resolve the mismatch: change the value or change the name. The comments in both branches say "within the past two minutes", so the value is the intent and the name is what is wrong. I'll rename it to `twoMinutesAgo` and update both `AddWithValue("@vremeOd", ...)` uses. Every use appears to be in this block, and the compiler will catch any I miss. I'm not pulling the minute count out into a constant. That goes beyond the ask, and the comment already documents the number.

Nothing about behaviour changes, including the existing quirk that `HH:mm:ss` comparisons won't span midnight. That is out of scope here. A test should still pin down the window itself, since the rename touches the code that builds it. A second swipe 1:59 after the first should be treated as a duplicate for both entry and exit. A swipe 2:01 after should not be.